Several UI helper components have no test coverage: the scaling button, the particle scaler and particle duration helper, the FPS display, the animation utility, the name-based callback object, and the editor helpers that generate panel code and record a widget's hierarchy path. Many of these are driven from Lua, so a regression in how properties are exposed would go unnoticed. The image row's padding is also never exercised. I want tests that pin down how each of these behaves today, including through Lua where that is how they are used.

The existing image row test sets depth, font size and a left pivot, then checks that the two children land at x 20 and 50. Padding is never set, so that property could break silently. I want to set a horizontal padding of 1 and adjust the expected positions. With padding 1 the first child moves to 21 and the second to 53. That fits padding being applied on both sides of each item, so the second item shifts by three units. This is probably how the layout accumulates, and the test will pin that arithmetic down.

For the scaling button, the realistic use is wiring it from Lua. The test will set target, scale, a Lua callBack, and the clickTarget, clickMethod and clickParam trio from a Lua function. I also want to check the C# clickCallBack EventDelegate. Then I drive it with OnPress true, OnPress false and OnClick through SendMessage. The icon should scale to 2 on press and return to Vector3.one afterwards. The Lua counter and the C# delegate should each fire exactly once, and isScale should be false again. The Receiver should get "p1" through its private Hit method, which proves the message is sent by name and not through a public API. That is why Receiver stays a small MonoBehaviour with a non-public method.

In the same Lua call I set particleScale on the particle scaler and ask the duration helper for the particle time of the effect object. The first child has delay 0.5, duration 1 and lifetime 2, and the second has duration 3. I expect 3.5, so the burst's delay plus duration plus lifetime should beat the other child's bare duration. After 60 frames the burst's startSize should double to 6 and the scaler's own transform should be scaled to 2. That pins down the scaling after the frame loop, not whether it happens on assignment. The FPS component should report its average as the string "60.00" when called with colon syntax from Lua. That fixes both the formatting and the method-style access.

The animation utility needs its own test because its behaviour spans children. I build a widget with a draw call at render queue 3005 and two child Animations with "show" and "hide" clips and renderers. Then I check that play, wrapMode and reset reach every child. The check that matters most is the render queue: the child material should pick up 3005 from the widget's draw call. reset with resetName "show" should rewind a clip time of 0.4 back to 0 and keep it playing. After stop, nothing should be playing. playQueued("hide") should start "hide" on both children. In the same test, CallBackObject built with the button and the name "scaleButton" should return true from Execute and leave isScale true. This covers calling a method by name on a component.

The panel code generator is the most fragile because its output is text. The test builds Root/UI/MyPanel with a label, a sprite holding a nested texture, an underscore-prefixed label and a second sprite, then runs one frame. The path recorder on the nested texture should report "Root/UI/MyPanel/bg/icon". The generated class should be named after the panel and derive from ComPanel. It should declare fields in hierarchy order right before "bool isInit", and it should look children up with FindChild paths relative to the panel, such as "bg/icon". It should also reset the texture's mainTexture, and it should skip anything whose name starts with an underscore. I use Contains checks on exact fragments, newlines included, not a full snapshot, so that unrelated template text can change without breaking the test.

No production code should need changes. The tests use the existing Add helper, CallLua, GameHost and Frames. If any assertion fails, that is a real behaviour gap to look at separately, not something to hide by loosening the test.